An event card breaks when its data leaves the "show watch button" flag unset, or when it has a capacity but no enrolled count. These cards should render normally: hide the watch button when the flag is missing, and treat a missing enrolled count as nobody enrolled.

In CalvetroBotaoAssistir, when the event has a URL and is not past, the visibility check reads Evento.BotaoAssistir.Value. That throws when BotaoAssistir is null, so a future event that simply omits the flag takes down the whole component. The comment there even admits that .Value throws. I want null to mean "don't show", so I'll compare with == true. That keeps true-only semantics without a throw, and it matches how Inscrito is already checked on the same line. GetValueOrDefault() would work as well, but == true reads more consistently here. I'm also rewriting the comment so it says null hides the button.

The participants label has the same problem, since it calls Inscritos.Value. It needs a matching fix that counts null as zero. A test should render the button for a future event with a URL and Capacidade but no BotaoAssistir, and assert that there is no .button-assistir. It should also render the label with Capacidade 40 and no Inscritos, and assert it shows "Limite 40 participantes".